LogCopy.exe has no end-to-end test today. We want a test that starts it as a separate process from an install-style folder that points at its own throwaway PostgreSQL database. The test should check that the zip it leaves on the desktop holds the install-folder files, the event logs and rows from the database. The DataRegister test class already creates and drops a private database through create-db, but only inside its own constructor and Dispose, so another test class cannot use that setup. LogCopy also fails on machines where the system drive has no Users folder.

The DataRegister test class now builds its DBSetting as an instance field. Its constructor fills the database name from a "vaudit_dr_" prefix plus 16 hex characters taken from a Guid, copies the user and password from DBManagerBaseTests.ConnectionStr, and runs the create-db launcher. Dispose drops the database with force. The private Query helper runs SQL against the instance setting. None of this is reachable from outside the class, so a LogCopy test would have to copy the create, drop and query logic.

I'll pull that logic into internal static members. CreateDb takes a prefix and returns a new DBSetting, DropDb takes a setting, and a static Query overload takes a setting plus the SQL. The instance field becomes a call to CreateDb("vaudit_dr_"), so the DataRegister tests behave as they do now. The constructor keeps only the temp-directory creation, and Dispose calls DropDb and then deletes the directory. The instance Query forwards to the static one. I chose static helpers over a shared base class or fixture because the new test wants a different prefix ("vaudit_lc_") and its own install folder. One thing to watch: the database is now created in a field initializer, before the constructor body runs.

The new LogCopy test joins the "DataRegister" collection, creates its database, and writes an AgentSetting config whose DB entry is the new setting with the install and data directories taken from the bin config. It seeds a few tables through the static Query and checks the resulting zip entries, read as Shift_JIS. On a machine where the system drive has no Users directory, LogCopy's per-user folder loop would fail, so LogCopy should skip that loop when the directory is missing.